Across the WPF client, several files carry using directives and aliases that nothing needs any more. The balloon view model has its own `CoreConst` and `UiConst` aliases, and other files import namespaces they no longer use. This clutters the headers, adds IDE and analyzer noise, and hides which dependencies each file really has.

Separately, the exclusive-function controller's cancel operation now names its flag after the situation it is used in: the application is exiting. The tray balloon's exit path should keep compiling against it and keep cancelling exactly as it does today.

No behaviour should change.

The balloon view model in GalmeRen.Utils.Balloons.ViewModels declares two file-level aliases. `CoreConst` points at GalmeRen.Core.Const.CoreConstFactory.Const and `UiConst` points at GalmeRen.Const.UiConstFactory.Const. They are used for the icon pack URI, the service introduction URL, the OEM `APP_MODE` check, the admin setting URL paths and the fallback application name. The file is already inconsistent: `ToolTipText` spells out GalmeRen.Core.Const.CoreConstFactory.Const in full instead of using the alias. Keeping per-file aliases means a reader has to find the header to know what `UiConst` is. I want the references to read the same way the rest of the codebase reaches these factories.

I will drop both aliases. The UI constants become `Const.UiConstFactory.Const.X`. Because the file sits inside the GalmeRen namespace tree, `Const` should resolve to GalmeRen.Const before any imported namespace is considered. The core constant becomes `CoreConstFactory.Const.APP_MODE`, which probably already resolves through an existing using of GalmeRen.Core.Const. I still need to confirm that import in the file's header.

I considered adding a plain `using GalmeRen.Const;` and writing `UiConstFactory.Const.X`. I decided against it. GalmeRen.Core.Const also exposes a factory, and I would rather have each UI constant show its root namespace at the use site. That matches how `ToolTipText` already reads. The one hazard is a closer match: if some enclosing namespace nearer than GalmeRen also exposes a member named `Const`, the partially qualified form could bind to the wrong thing or fail to compile. A build settles that. The values themselves are untouched, so the icon URI, the URLs and `APPLICATION_NAME` stay the same. The admin URL still falls back to IPv4 when the protocol is missing, and only AiO_Network uses the separate admin path.

The exit handler calls `ExclusiveFuncController.Instance.Cancel(doRelease: true)`. The controller's parameter is now named `exitingApp`, so this named argument has to follow or the file will not compile. The call still passes true, still runs after `ParallelActionDispatcherSingleton.Cancel()`, and still runs before `HttpClientManager.Dispose()` and `Application.Current.Shutdown()`. I should search the solution for any other `doRelease:` callers, because every named call site breaks together. I also want to check that the controller's handling of true is unchanged.

In the same pass I will remove unused usings elsewhere. That includes GalmeRen.API.Controllers and ReactiveProperty.Core in a model file, GalmeRen.Core.Enums and GalmeRen.Core.Services in view models, the AccountStatus and Multiprocess imports, GalmeRen.Utils.Commands in the delegates file, and WPFBehavior and Prism.Regions.Behaviors in the sync-folder view model. Each removal only needs the project to build with no new errors, since unused imports affect nothing at runtime except extension-method lookup. That is the one thing to watch. There is little to unit test. The useful checks are that the solution builds cleanly, and that exiting from the tray balloon still cancels exclusive functions with the exit flag set and then disposes the HTTP client and shuts down. A small test on the fallback application name and the admin URL selection for AiO_Network versus other protocols would also pin down that the constant references resolve to the same values as before.